Helper and upgrade-key checks across the game compare against bare integers. LockTipPage tests AssistId against 1 through 5 and UpKey against 1. XiaoPiCtro, GridManager, GameManager and VegPlotScript do the same, with comments like "Helper 1" or "Upgrade key 3" explaining what the numbers mean. The code is hard to read, and a renumbered helper or key would silently break logic in scattered places. Each of these checks should refer to the named AssistType or LockUpType value it means. Behaviour must stay exactly the same.

Right now LockTipPage decides which description to build for an upgrade by comparing upConfig.AssistId to 1, 2, 3, 4 and 5. The comments mark these as XiaoPi, the bell, the cat, the cleaner and the waiter. The hire paths show XiaoPiCtro when assistData.id equals 1 and otherwise place the helper on the grid by AssistType. The star-reward lookup returns a Star reward when an entry of equip.UpKey equals 1. The same ids appear in XiaoPiCtro, which indexes assistDic[1], and in GridManager, which skips key 1. GameManager.AutoSwitch compares data.id to 1, and VegPlotScript looks for UpKey 3 as the yield bonus. Nothing ties these numbers together except comments.

The enums already exist and are used: GridManager casts kv.Key to AssistType, and LockTipPage passes LockUpType.CoinNum. So the plan is to compare against (int)AssistType.XiaoPi, Bell, Cat, Clean and Waiter, and against (int)LockUpType.Star. This keeps the fields as ints and avoids changing config or save-data types. I could instead switch on (AssistType)upConfig.AssistId, but casts on the enum side keep each change local. They also leave the if-chain structure and its fall-through behaviour as they are.

The risk is getting a mapping wrong. Every cast has to give exactly the old literal: XiaoPi=1, Bell=2, Cat=3, Clean=4, Waiter=5, Star=1. For VegPlotScript the enum needs a value equal to 3; I am using LockUpType.VegPlotYield for that. If that member does not exist yet, it has to be added with value 3. I still need to check the enum definitions to confirm these values and not just trust the comments. VegPlotScript also reads UpPar[1] and not UpPar[i]. That is a separate oddity, and I leave it alone here.

Other files that use these literals need the same treatment, and I should search the project for them. A test should check that every enum member has the expected integer value. It should also check that the description, hire and reward paths give the same results for ids 1 to 5 as before.